The spring easing curve is wrong: it does not finish at 1 when t reaches 1, and its bounce segments jump instead of joining smoothly. Animations using it overshoot and stutter. The curve should run continuously from 0 to exactly 1 across the input range.

Right now `spring` compares the raw `t` against the branch thresholds 0.3535, 0.7408 and 0.9644, but each parabola is evaluated at `1.226f * t`. The thresholds only make sense in the scaled domain: each is where the neighbouring parabolas both equal 1. Testing unscaled `t` against them switches segments at the wrong places, so the output jumps. The factor 1.226 is also off. The last parabola reaches 1 at 1.0435 + sqrt(0.05/8), about 1.1226, so with 1.226 the value at t = 1 comes out near 1.22 instead of 1.

I'll scale `t` by 1.1226 once at the top and use the scaled value for both the comparisons and the parabolas. Dividing every threshold by the factor would also work, but it adds more magic numbers. The branch constants and offsets stay as they are. A test should check that spring(0) is 0, spring(1) is about 1, and that values just either side of each threshold nearly match, each close to 1.